In ObruchnikAuthoredLocomotion, the moving-foot step durations are hard-coded literals: 0.12 s for a passage rear step and 0.08 s for other steps when no grip is active. Designers need to tune these timings without editing code, and the defaults should stay the same.

Right now ActiveMovingFootDuration returns four times movingGripTick when that tick is positive. Otherwise it returns .12f if movingPassageRearStep is set and .08f if not. The two fallback values are literals buried in an expression-bodied property, so nobody can tune them in the inspector or reuse them elsewhere. I'll replace them with named members, PassageRearStepDuration and MovingFootDuration, which probably wrap serialized fields whose defaults are 0.12 and 0.08, so current behaviour holds. I'll leave the grip-tick branch alone, since it follows the grip timing and isn't a fixed number.

The summary comment above the property quotes those numbers. It should say the values are the defaults so it doesn't go stale. I still need to check whether other code in this partial class uses the same literals and should switch to the new members. I should also decide whether to clamp the values to positive, because a zero duration could break any interpolation that divides by it. A test should confirm the defaults give 0.12 and 0.08, and that a positive grip tick still gives tick × 4.